The generated protobuf writers don't build against the ProtoBuf library this project uses. Every varint field header refers to a wire-type member that the library apparently doesn't define under that name. This blocks every message that writes int32, int64 or enum fields, including team info, rank and hurt data, the game-server id request and the friend-chat and transaction results. Fix these writers so they compile against the library we ship. The bytes they put on the wire must stay exactly the same, so existing peers and stored data keep reading them correctly.

Each writer in this file emits a header and then the value for its integer fields: teamID, levelID, teamMateCount, iRank, maxHurt, contentID, iGameServerID and the int64 field written with WriteInt64. The header is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest). The comments spell out the expected encoding. Field 1 gets header 0x08, teamID = 5 becomes 08 05, and a negative int32 takes ten bytes. The logic is fine. The problem is the enum member name. The WireType in the library we build against probably names the varint case Variant, not Varint, so every one of these calls fails to resolve.

The smallest correct fix is to use the name the library actually exposes, WireType.Variant, at every call site. I could add an alias, a local constant, or a cast from the literal 0. That would hide the mismatch and add an indirection that the other generated serializers don't use. Upgrading the library just to get the other spelling would be a much larger change, and it could alter other API surface these writers depend on. Renaming the member keeps the generated style intact and matches how the sibling serializer files are being updated.

What must not change is the wire output. Both names refer to the varint wire type, so the header bytes stay the same: (field << 3) | 0. I'm only touching the wire-type argument. The zero checks stay as they are, and so do the WriteInt32 and WriteInt64 calls. Field numbers, their order and the AppendExtensionData call at the end of each writer are also unchanged. The fields that are written unconditionally still go out when zero. These are teamID, levelID and teamMateCount in the first writer, iRank later on, and iGameServerID in the server-id request. The conditional fields are still skipped when zero.

The same spelling appears in the other generated serializer files: the friend-chat and transaction-result writers, the login result writers and the enum helpers. All of them need the same rename, or the build still fails there. Before I call it done, I should search the whole project for any remaining WireType.Varint. Any reader-side code that switches on wire types probably needs a look too.

A test should pin the exact bytes, not just check that the message round-trips. With teamID = 5, field 1 must serialize as 08 05. A zero teamID must still produce header 0x08 followed by 0x00. A zero maxHurt or contentID must produce nothing for that field. For the int64 case, a value of 300 must encode as AC 02 after header 0x08. A negative int32 must take ten varint bytes after its header. A round-trip through the matching readers should then confirm the values survive unchanged.